Asking for validators by rule set in GetValidators ignores the rule sets passed in. Every entry returns the same default validator, so rule-set-specific validation never runs. The caller should get the validator registered for each requested rule set, matched to the product group and product code.

GetValidators<T> goes through ruleSets with Select, but the lambda never uses ruleSet. It calls _fendeVanKernel.TryGet<IValidator<T>> with the product group code, the product code and a hard-coded null as the third argument. I take that third argument to be the name or rule-set key used to pick a binding. So each iteration resolves the same unnamed validator, and the list holds one copy per rule set instead of the matching validators. The fix is to pass ruleSet in place of null. The null check and ToList stay as they are. Rule sets with no registered binding then drop out through the existing Where filter.

The sibling GetValidatorsWithOverrideEntityName probably shows how the key is meant to be threaded through. I should compare its call to be consistent. I also need to check whether any caller relied on getting the default validator through this method, for example by passing a single placeholder rule set.

A test should register two named validators and ask for both rule sets. It should assert that each distinct instance comes back. It should also assert that an unknown rule set yields nothing, not the default validator.